When a profile is restricted to more than one brand in a category, the partner query finds no partners. Each restricted brand becomes its own equality condition, and no brand name can equal two values at once. Partners of any of the restricted brands should be returned instead.

At the moment, for each brand in session.RestrictCategoryBrands[CategoryId], the query gets one "and upper(b.name) = (?)" clause plus one argument. With a single restricted brand this works. With two or more, the clauses are ANDed together, so b.name would have to match every one of them, and the result is empty. The fix is to build one "upper(b.name) in (?,?,…)" clause with one placeholder per brand, keeping the arguments in the same order after the brand arguments. Expanding "?" placeholders keeps the query parameterized rather than joining names into the text.

An empty list must not produce "in ()", which is invalid SQL, so I only add the clause when the list has entries. A profile without restrictions probably depends on the session's RestrictCategoryBrands being an empty dictionary rather than null, so that part of the session needs a check. Tests should cover one brand, two brands (partners of either), and an unrestricted profile that gets every partner of the category.